The synchronisation screen no longer matches the sync status values the synchronisation engine now reports. It still handles statuses under an older set of names, so the screen falls out of step with the engine and, once those names are gone, will not build at all. The screen needs to react to the engine's statuses again. It should show the progress box with an interrupt option while a sync starts and runs, and a plain notice while it is stopping. Afterwards it should show the right outcome dialog and the success, error or interrupted icon per area, with no icon for areas never synchronised.

Today the form's status handler and its icon-refresh code switch on `StatusZakonczeniaSynchronizacjiEnum` members with long descriptive names. These are `bladSynchronizacji_programZostalUruchomiony`, `nieudanaSynchronizacja_programZostalUruchomiony`, `bladSynchronizacji`, `koniecSynchronizacji`, `nieudanaSynchronizacja`, `przerwaniePrzezUzytkownika` and `brakSynchronizacji`. The engine side now raises a different vocabulary. It fires `start` when a run begins and while dictionaries are refreshed, `trwa` from `SygnalizujPostep`, and `przerywany` from `Stop` with "Trwa przerywanie...". It settles the overall result on `ok`, `przerwane` or presumably `blad`. The reset path writes `nieWykonane` into the per-area statuses. The form names nothing the engine emits, so it probably no longer compiles against the enum. Even if it did, it would respond to none of the real events.

The fix is to map each branch to the status it was meant for, not to keep two vocabularies alive. Adding alias members to the enum or comparing underlying integers would let the old names linger. That would hide the mismatch the next time the enum moves. Several neighbouring files are being brought onto the short names too, so I follow the same convention here.

The mapping follows what each branch does. The branch that builds the "Przerwij" option is the in-progress display, so it takes both `start` and `trwa`. That way the first "Rozpoczynanie synchronizacji..." message and every later progress update show the same box with the interrupt button. The branch that offers "Szczegóły" and "Zamknij" is the error outcome, so it becomes `blad`. The branch that calls `SetStatus` and hides the message box is the successful end, so it becomes `ok`. The branch that calls `ShowMessageBox` with no buttons belongs to the stopping phase, which is `przerywany`. There the user has already asked to stop and should not be offered the interrupt option again. The branch that hides the box after cancellation becomes `przerwane`. Not confusing `przerywany` (stopping, still running) with `przerwane` (finished as cancelled) matters most here.

The per-area icon code for kontrahenci, towary and dokumenty follows the same pattern. It also has to change, together with the helper that sets a `PictureBox` image from a status. `ok` maps to the "tak" image, `blad` to "blad" and `przerwane` to "przerwane". Each icon stays visible unless its status is `nieWykonane`. The reset path in the other code sets all areas to `nieWykonane`, so after a reset every icon should disappear and the labels should read "Ostatnio: ---" if the dates are cleared too. Statuses like `start` or `trwa` could in principle be persisted for an area. They have no image case, so the icon would stay visible with whatever image it last had. That behaviour does not change, and I leave it as it is.

Other screens and settings code that read these statuses still need a look, since they probably use the old names as well. So does anything that serialises the status to the settings file by name. If it stores member names rather than values, a saved old name may not load after the rename.

A test should drive the handler with each status and pin the results down. `start` and `trwa` must show the box with "Przerwij". `przerywany` must show the text without buttons. `blad` must open the details dialog, `ok` must hide the box and update the status, and `przerwane` must hide the box. For the icons, each area should show the correct image for `ok`, `blad` and `przerwane`, and be hidden for `nieWykonane`, including right after a reset.